The internal layout code behind the GridEX control uses unclear short names for its core pieces: the layout item type, the per-row layout type, an interface GridEX implements, and the members for an item's kind, column, owning row, bounds and a row's height. Code such as header resizing, row selection and header dragging reads as a list of unexplained letters, so each branch is hard to check or change without mistakes. These should have descriptive names everywhere they are used, and the control must behave exactly as it does now.

The mouse-handling methods in this part of GridEX all work on layout items. HandleHeaderMouseDown gets the item under the cursor with h(e.X, e.Y), takes its bounds from cnc(), checks whether bbe is a column header, and sets the resize limit from bau.Width. SelectLayoutItem reads bat.GridEXRow to decide whether a right press on an already selected row keeps the selection, and compares bau with xs to decide whether editing starts. BeginHeaderDrag and StartHeaderDragImage branch on bbe to choose between column, column set and group-by-box headers. The row-height helper reads azz from a JNSCX built by RootTable.a. The logic is sound, but every one of these names has to be looked up to follow a branch.

I am renaming the most heavily used pieces to names that describe them. JNSCY becomes LayoutItem, bbe becomes ItemType, bau becomes Column, bat becomes LayoutRow and cnc() becomes GetBounds(). JNSCX becomes LayoutRowInfo and its azz becomes Height. In the other files azw becomes items, bad becomes gridEXRow and a() becomes Location. The JNSB interface becomes IDropListOwner. I am not changing any behaviour here. Every condition, comparison and call order stays as it is, including the resize arithmetic the comment works through, where Right 300 and Width 120 give wh.b = 188 and a smallest width of 9.

I could add wrapper properties or longer comments and leave the old names in place, but that would give two names for the same thing and do nothing about the loops, casts and signatures that still spell out the unclear type names. A straight rename fixes every use in one step, and the compiler then finds anything I miss. I am leaving baq, bbh, bap, bah, bba, c(), d(), a() on the item and cna() alone for now. Their meaning is less settled, and renaming them in the same step would make mistakes harder to see.

GridEX is a partial class, and each part repeats the full interface list. Once JNSB no longer exists, every part that names it has to switch to IDropListOwner. That includes the part written with fully qualified names, and probably parts I have not opened yet. Every signature that takes JNSCY or JNSCX has to change as well, including the internal BeginDragItem, the private static CreateDragHeader, UpdateButtonsVisibility and DrawRowItems. The new row field names are lowercase (items, gridEXRow), which matches fields rather than properties, so I will keep them as they are. Code that finds these members by name at run time would still compile and only break when it runs, so that needs a search.

Some comments still use the old names: "the item's bau equals xs", "azz is read before cna()" and "the bounds come from cnc()". They will still compile but will describe code that no longer exists. I should look at them and at least note them for a later update.

The first check is that the solution builds, since a missed spot in a partial class or another caller shows up as a compile error. After that, tests should confirm behaviour is unchanged. They should cover the smallest column width reached by a header resize drag, and that a right press on a selected row keeps the selection. They should check that a left press on the current column starts editing in single and multiple selection modes, and that dragging a column, a column set or a group-by-box header raises the same events and is cancelled the same way as today.